The settings panel's service-mode controls need tightening. The button next to the mode indicator reads "Сервисный режим", the same words the indicator shows, so it is unclear what pressing it does. It should say "Войти в сервис" in working mode and "Выйти из сервиса" in service mode. Service mode should be recognised for mode codes 30345 and 29298 only, and saving settings must be possible in service mode. A monitoring percentage above 100 should fill its progress bar but still show its real value as text.

DisplayServiceButtons already sets labelServiceModeIndicator to "Сервисный режим" or "Рабочий режим" from bServiceMode. But buttonInputService is created with the fixed text "Сервисный режим", so the indicator and the button can say the same thing. I'll make the button text follow bServiceMode in the same method: "Выйти из сервиса" when in service mode, "Войти в сервис" otherwise. The constructor default becomes "Войти в сервис" to match the not-connected state. While I'm in that file, HoursText and PointText decide "---" by calling RegisterText and comparing its output to "---". That works only as long as RegisterText keeps that marker. I'll check EpraModbus.bConnectStatus directly instead.

For the tests, the existing service-mode test also needs to assert that buttonSaveSetting is enabled. A new test drives register 13 through 30345 and 29298, which should show service mode, and through 0 and 30346, which should not. 30346 sits right next to a valid code, so it catches a range check where an exact match is meant. The polling thread would overwrite the registers I set. So I stop it through the FormClosing handler, join ModbusThread, then set bConnectStatus to true and write the registers myself.

The same test covers clamping. With WorkAnalogInputRegister[10] at 150, progressBarGetSetupForStabPrc should hold 100 while labelGetSetupForStabPrc still reads "150 %". That pins down that the clamp applies only to the bar and not to the text. I still need to confirm that PercentValue does the clamping this way.